Across the client pages, the injected `LoadingManager` service is held in a property named `LoginManager`. The name suggests something to do with authentication, but the service only shows and hides the loading overlay during requests. This misleads anyone reading the report, e-commerce and menu code. The property should carry the name of what it is, consistently in every component that injects it.

In this report page, the `LoadingManager` service is injected under the property name `LoginManager`. `ClickedPrintButton` uses it to show the overlay before the report request and to hide it on two paths. One is when `ICERIK` comes back non-null. The other is the fall-through error path that shows the toast with `MESAJ` or the localized fallback. Nothing about login happens here. The mismatch looks copy-pasted, because the same misnamed property turns up in the order, Ticimax, members, menu, report-design and production-form components. Some of those pages, like the menu's firm-change flow, sit right next to real auth code, which makes the name especially confusing there.

I am renaming the property to `LoadingManager` and updating every call site. I'm not aliasing or wrapping it. It's a private injected property, so nothing outside each component depends on the name. Injection resolves by type, not by property name, so behaviour stays exactly the same. The Show/Hide ordering and the error path are untouched. Some components use the null-conditional form with `await`, and I keep it as is. I still need to check the remaining components and any `.razor` markup that might reference `LoginManager`, because a missed reference would break the build. A successful build is the real check. No behavioural test should change.